Friends' high scores on the Play Games leaderboards go stale or never arrive. When a board comes back empty or fails to load, the listeners are never told that the round of loading finished, so the whole screen waits forever. Reloading keeps a friend's old score instead of their new one. When the player ranks below the visible rows, they are not reliably placed in the last visible row for the requested count. Each round should be reported once every board has answered, friends' latest scores should show, and the player should take the bottom row.

Right now `loadScoresSucceededEvent` returns early when the list is empty. That happens before `retrievingScoreboards` is decremented, so the pending count never reaches the point where `scoresUpdated` fires. `loadScoresFailed` only logs, which means a failed board stalls the round the same way. I'll remove the early return, since the loop over an empty list already does nothing. I'll also have the failure handler pass an empty list into the success path. That way every answer, whether scores, no scores or an error, counts down exactly once, and I don't need a second copy of the counting logic.

Friend scores are only ever appended, and the existing comment relies on the ranking code dropping duplicates by player id. But that keeps whichever copy it meets first, so a friend who improved can still show their old value. I'll remove any existing entry for that `playerId` before adding the new score, so the latest reply replaces the earlier one. The local player is already kept separately in `playerScoreDict`, so that branch stays as it is.

When the player falls outside the visible scores, the ranking code swaps them into the hard-coded `allScores[2]`. That is only the last row when `maxCount` is 3. With a count of 2, index 2 no longer exists once the list has been trimmed to `maxCount`. I'll use `maxCount - 1` and require `maxCount > 0` so a zero count doesn't index at -1.

A test should load two boards where one answers empty and expect exactly one update. It should then reload with one board failing and expect a second update. Within that, it should check that Bob's new higher score appears and that the player sits in the last row when the count is 2.